The UPRAY component's three probe methods, UPLEFT, UPRIGHT and UPUP, are private. Other scripts cannot ask for an up-side collision check or refresh distanceUP on demand. They should be callable from outside the class so other objects can trigger these checks when needed.

Right now UPLEFT, UPRIGHT and UPUP have no access modifier, so in C# they are private to UPRAY. UPLEFT casts a ray to the local left and UPRIGHT casts one to the local right, each reaching 2 units. They set PLAYERLEFT.LcollisionU and PLAYERRIGHT.RcollisionU. UPUP casts upward with no distance limit and updates distanceUP only on a hit, so a miss leaves the old value. Unity can call them by name if something uses the name-based call mechanism, but a typed call from another script will not compile. The smallest fix is to mark all three public and leave their bodies as they are.

I considered adding one public wrapper that runs all three. Plain public methods are simpler, though, and let callers run only the check they need. The other scripts that will call these methods need updating, and I should look at whether anything already invokes them by string name. A test should confirm that an external call sets the collision flags exactly as an internal call does, and that distanceUP is unchanged when the upward ray hits nothing.